When the cross-promotion panel fetches a game's avatar image and the download fails, for example because the image is missing on the server, a bad avatar file still ends up cached locally. Failed downloads should leave no avatar file behind. Also, once the panel has faded fully out, it should be hidden.

In the avatar loop, I build a WWW request from UpdateUrl plus "/avatar/" plus the game's AvatarImageName and yield on it. I then call File.WriteAllBytes with imageDownload.bytes without looking at imageDownload.error. If the server has no such image, I still write whatever came back under imageName. Later loads probably treat that file as a valid cached avatar. The fix is to write only when error is null. The existing Dispose call stays after the write either way. That leaves the file absent, so the next update can try the download again. A test should add a game whose avatar does not exist on the source, here "lost.png". It should assert that the file is not created, while "river.png" still is and the "../../escape.png" entry still does not leak outside the data folder.

Separately, in Update the fade subtracts Time.deltaTime * 2f from CrossGroup.alpha and deactivates the group only when alpha is below 0. A CanvasGroup alpha is probably clamped to the 0–1 range, so it stops at exactly 0 and the panel is never deactivated. Changing the check to alpha <= 0 covers that.